The popup chaining in the online play-mode selection scene is hard to read. The callback that runs after a chest popup is named `ad`, which says nothing about what it does, and an unused `error` delegate sits beside it. Make the intent obvious without changing behaviour.

Right now the controller declares two delegates, `ad` and `error`. Only `ad` is assigned: a lambda that checks `DailyRewardController.isAvailable()` and opens the daily reward when it can. It is passed to `VIPMemberPref.OpenVIPChestToday` or `OpenChestPopupController.OpenChest`, whichever chest branch is taken, so the daily reward is chained after the chest, as the comment says. `error` is declared and never used, and the name `ad` suggests an advertisement. I'll rename the callback to `showDailyReward` and drop `error`. That is a pure rename and removal, so which popup shows first and the fallback to the daily reward when no chest is available both stay the same.

Alongside this, `count` in `StartMatchController`'s loop becomes `delay`, since it is the value handed to `delayCoroutineRealtime`. Neither rename changes behaviour. There is no new logic to test. A quick manual pass through the VIP-chest, regular-chest and daily-only paths would confirm the chaining still happens.